The baseline test for the authors list in the AUTHORSDB explorer checks only that rows get marked image keys such as "AUTHOR<CURRENT>" and "AUTHOR<BL>". It never checks that those icons exist in the list's image list. A row could carry a key with no icon and render blank, and the test would still pass. The test should fail when that happens.

The test opens the "Writers" view of the AUTHORSDB explorer. It asserts that "John Roe" has the image key "AUTHOR<CURRENT>" and "Jane Doe" has "AUTHOR<BL>". It then picks "The Big Bang" from the menShowBLEvol dropdown. The key assertions only compare strings. If the code that builds the marked icon variants fails to add one, the row still has the right key but draws without an icon, and nothing catches it.

I'll add a check right after the key assertions and before the menu interaction, while the baseline marks are in place. For both authors, the row's ImageList.Images must contain its own ImageKey. Reading the key back from the row means I don't repeat the literal strings. Using Assert.All over the two names keeps it short. The check assumes each row's ImageList is not null, which probably holds for a list view that shows icons. No production code needs to change; this only tightens the test.